The agent's class files still point at the old AgentSyncWebExistencia.Properties settings and the SyncTool namespace, which no longer match the galriNor project, so they do not build there. The COM-creation helper should create objects the same way the galriNor helper does.

This file sits in the AgentSyncWebExistencia.Clases namespace, but its usings bring in AgentSyncWebExistencia.Properties and SyncTool. In this project the settings class and the root types live under galriNor.Properties and galriNor, so I repoint both usings. The namespace declaration itself stays as it is, because other galriNor files now import AgentSyncWebExistencia.Clases. The object-creation helper trims pServerName, picks the local or remote overload of Type.GetTypeFromProgID, then calls Activator.CreateInstance. The galriNor counterpart gets the same rework, so both helpers should end up identical.

Instead of keeping the hand-written branch, I call Microsoft.VisualBasic.Interaction.CreateObject(pClass, pServerName). It already handles a blank server name as a local registration and keeps the VB semantics the callers expect. It probably also tolerates a null server name, where the old Trim call would throw, but that needs a check. A failed creation still raises an exception, which the existing catch receives. A test should cover a blank server name with a known ProgID, plus an unregistered ProgID reaching the catch path.